The stage-to-quest lookup table in the DalnoRa treasure quest code is named with a single letter, `Q`. That makes it hard to read and search for. It should get a descriptive name so the code says what it holds, with lookup behaviour unchanged.

The class holds a private static readonly Dictionary<int, TreasureQuest> named Q. It maps stage numbers to quest definitions and starts with stage 1. The public Get(int stage) method reads it with TryGetValue and returns null when no quest exists for the stage. A one-letter field is easy to misread, and searching for "Q" hits every uppercase Q in the file, so I'm renaming the field to Quests. That matches the value type and the doc comment above it.

The field is private, so the rename should only touch its declaration and its uses in this class. Get is the only use I know of, but I still need to check the rest of the class for any other reference to Q. Get keeps its name and signature, so callers don't change. Nothing here adds behaviour. A test only needs to pin down that Get(1) still returns a quest and that an unknown stage still returns null.